The package manager and its helpers build user-facing progress, error and deployment messages from shared text pieces. They also look up event handlers, containers and tasks by fixed names, and they read and write task-property and audit-summary XML. Many of these shared names are not declared anywhere common, so the code that refers to them does not compile. I want one shared place that declares all of this text, so the package manager builds again. Every message, handler name and XML tag should then read the same wherever it is used.

The package manager code refers to many names that nothing declares yet. The validation path logs STR_CONS_STATUS_VALIDATINGPKG, and when TotalValidateAlerts is above zero it builds a summary from STR_CONS_STATUS_VALIDATIONALERTS_START and _END. The deployment path builds its message from cCommonPrefix, DEPKG_PostUpdateFile, the target config path and cCommonSuffix. The public SSISDeclares module already holds the pipeline component declarations and is reachable without qualification, so the missing names belong there too.

The cause is a gap in declarations, not a logic error. Callers expect bare constant names, so I declare them as Public Const members of the module, grouped in regions. The first group holds package manager messages: load, save, error and config-file wording, the deployment prefix and suffix, the manifest file name, the audit log table name and the config file suffix. The second holds event handler, container and task names, ProgIDs and script assembly defaults. The third holds the element and attribute names for task-property XML and the pieces of the audit summary XML. I could spread literals across each calling file or add a resource file. Either would break every existing reference, because callers use these exact identifiers.

Several values overlap. SSISIDS and cs_ID are both "ID". cs_Prefix and X_ATTRIBUTEVALUE_USER are both "User::". The cs_dts container names repeat the CONS_CONTAINERTYPE ones. I keep each name separately because different call sites probably use different ones. Merging them would mean touching callers I still need to look at. CONS_SSISOPS_REPLACER maps to "OnPreValidate" and holds the framework's own variables. I document that in the XML comment, since the name alone does not say it. Some values are unclear to me, such as X_ATTRIBUTEVALUE_STAR being ";". I take them as the callers need them and do not reinterpret them.

Some messages are built by concatenation, so the spacing and quotes inside the constants matter. cCustomerWordingGenericError2 ends with an opening quote and cCustomerWordingError begins with the closing one. cDTSBeforeLoadPackage and ENTER also leave a quote open for the caller to close. X_AUDIT_ATTRIBUTES_FORMAT is a String.Format template with four placeholders and a leading space. It sits between the "<AuditSummary" opener and "><TaskInfo>", so the spacing has to produce valid XML. The alert summary depends on "Validation found " keeping its trailing space and " alert(s)." keeping its leading one.

I also add a GetFriendlyName extension on Type that returns FullName, matching how the literal component names are written. It is marked with the Extension attribute, which works because this is a Module. Calling it on Nothing through extension syntax gets into the method and throws when it reads FullName. That behaviour is plain, and callers probably pass real types anyway. The other package manager files are being renamed in parallel, for example to m_lePackageProgressLog, enumIconType.ICON_WARNING and m_SSISToolsInstance. Those renames need to line up with the enums and members declared elsewhere. That needs a check, but this module does not own those names.

A test should pin down the composed texts rather than each constant on its own. Validation with three alerts should log "Validation found 3 alert(s)." A deployment with failed config files should produce "Deployment: some configuration files could not be deployed to " plus the path and a period. Formatting X_AUDIT_ATTRIBUTES_FORMAT between the summary start and TaskInfo pieces should give XML that parses. GetFriendlyName should return the type's full name.